Levels 17, 18 and 24 each ask the player to build a circuit around a switch marked fiz. Today they can be won by a circuit where no switch carries the fiz mark at all, as long as the part counts match. They should count that as a loss, because the fiz switch is the point of those levels. The test file for 17 and 18 should show both outcomes: the level is won with the fiz switch in place, and lost with an otherwise identical circuit that has no fiz switch.

Right now the test for level 17 only builds the winning circuit, with the switch at (-4.5, 2.5) marked fiz, and asserts a win. Level 18's test already covers a win and a loss, where the loss comes from feeding "faz" past the fiz switch. Nothing checks what happens when no switch is marked fiz. On the level side, Level17 and Level18 only compare the lengths of Clids and Lamps before going on, and Level18 then calls click on clidF right away. If clidF is missing, that probably fails in some other way rather than cleanly losing the level. So I am adding a clidF guard to each level's condition. Level24 needs both clidF and clid1, since it wants one fiz switch and one plain switch.

For the tests, I am turning level 17's inline lambda into a static helper, FizAheadOfPairs(bool fiz), that sets the switch's fiz field from its argument. Then the same layout can be built both ways, and the only difference between the passing and failing circuits is the mark. I prefer that to writing out a second, separate circuit, because a copy could drift from the first and the loss would then come from some other difference. Level 18's FizAndBranches gets an optional fiz parameter that defaults to true, so the existing calls keep building the same circuit.

I call Fresh() between builds, matching how the level 18 test already does it, so the parts from the first circuit do not carry over. Each test should pin down that the fiz circuit wins and the plain one loses. For level 18, that means the circuit without bypass but also without fiz is the case to assert a loss on.